The product service's stock-change notifications are fragile once several clients are connected at the same time. The subscriber list is shared by every session, yet subscribe, unsubscribe and the notification loop all touch it with no coordination, so concurrent sessions can corrupt it or break an enumeration. Also, when one client drops off without closing cleanly, its channel still reports Opened, and the exception from calling it stops the rest of the subscribers from being notified. Notifications should keep reaching every live client no matter what other sessions or departed clients are doing.

Today `geriBildirimAboneleri` is a static `List<IGeriBildirimSozlesmesi>`, so every service instance and session shares it. `AboneOl` does a Contains-then-Add on it, `AboneligiKaldir` calls Remove, and `AboneleriBilgilendir` takes a `ToArray()` snapshot and then removes any channel whose state is not Opened. A snapshot protects the loop from its own removals, but `List<T>` is not thread-safe. Two sessions can interleave Contains and Add and store a duplicate, and a `ToArray` that runs while another thread adds can throw or return garbage. On top of that, a client that disappears without closing leaves its proxy in Opened, so `OnStokMiktariDegisti` throws, and nothing catches it. The exception escapes the loop and every subscriber after that one misses the notification.

I'll lock on the list itself for every access: the Contains/Add pair as one unit, the Remove in unsubscribe, the snapshot, and the Remove inside the loop. Locking the list object is enough because it is the only shared state and it is never reassigned. I could hold one lock across the whole notification loop, but the callbacks are remote calls that can block, and holding the lock during them would stall every subscribe and unsubscribe. So I take the snapshot under the lock and make the callbacks outside it. Each callback goes in a try/catch, and a failure aborts that channel. Abort moves it out of Opened, so the existing non-Opened branch drops it on the next notification. I don't remove it right away, which keeps one cleanup path. Catching `Exception` broadly is deliberate, because any failure should only affect that one client.

A test should connect several clients, kill one abruptly, and trigger a stock change. The others must still receive it, and the dead one should be gone from the list after the following notification. A concurrent subscribe stress test should end with no duplicates and no exceptions.